When a batch of photos is staged for editing, the recorded fingerprint of each original can miss a change made to that original right after it is copied. The fingerprint should reflect the original no later than when copying starts, so later changes are caught before committing.

Today the loop copies each original into its work folder with File.Copy and only then calls HashAsync on the original to build the BatchFile. If another program changes the original between the copy and the hash, the stored hash describes the changed file while the copy still holds the old content. A later check that compares the original with the stored hash would probably see a match and go ahead, silently overwriting that outside edit. There is a second problem: if hashing fails or is cancelled, the copy already exists but never enters files, so whatever cleanup walks files probably leaves it behind.

I'll compute the hash into a local before File.Copy and pass it to BatchFile. Any change after hashing then shows up as a mismatch, which errs on the safe side. A change during the copy can still slip through, but that window is much smaller. A test should cancel during hashing and check that no stray edited copy is left in the work folder.